In the DX11 renderer's shader-loading loop, the variable that holds the path to a mode's `.cs` source file is named `compiledPath`. It is really a source path that still has to be compiled, and it sits right next to the truly compiled bytes. That makes the code misleading to read. Rename it to reflect what it holds, with no behaviour change.

In this loop, when precompiled bytes exist for a mode they go into `modeShaderBytes[mode]` and the loop continues. Otherwise it builds a path to `Mode_{mode}.cs` under `_shaderBasePath`. If that file is missing, it falls back to `ModeBuilder.GeneratedFileFor(mode)`. If the resulting file exists, it queues `(mode, path)` in `diskShadersToCompile`. That list name says these entries still need compiling, yet the variable is called `compiledPath`. A reader could easily confuse it with the compiled-bytes branch just above.

I'll rename it to `sourcePath` everywhere it is used within this block. The existence checks, the generated-file fallback, and the tuple added to the list all stay exactly as they are. The name is local, so nothing outside this block needs to change. There is no behaviour to test beyond existing coverage. A build and the existing shader-loading tests should be enough to confirm nothing shifted.